Changes made through a progress bar column's FillAppearance aren't noticed. The column doesn't report having a fill appearance, the designer won't serialize it, clones may not keep it, and ResetFillAppearance leaves the drawn fill unchanged. These should all follow what the editor actually draws.

Right now the FillAppearance getter and setter only talk to ProgressBarEditor.FillAppearance. Meanwhile HasFillAppearance and ResetFillAppearance go through fillAppearanceHolder, which the property never fills. So setting BackColor on the returned appearance leaves the holder empty. HasFillAppearance stays false and ShouldSerializeFillAppearance probably does too. ResetFillAppearance only calls Reset when HasFillAppearance is true, so it never reaches Reset and the editor's appearance is untouched.

I don't want two separate stores, so I'll keep the holder pointing at the editor's object. The getter creates the holder if it is missing and gives it the editor's appearance when it has none. The setter passes the value to both. Reset then becomes assigning null through the property. That clears the editor and the holder together. It relies on the editor handing back a fresh, empty appearance afterwards, which I still need to confirm. Cloning probably reads the holder, so that needs a look too. A test should set BackColor, check it serializes, check a clone keeps it, then reset and expect HasFillAppearance to be false and BackColor to be Empty.